A sound cursor reports itself finished while its player is still playing, and not finished once it has stopped, which is the reverse of what callers expect. Disposing the cursor also leaves the player running with its file open. Both should behave sensibly.

Right now IsFinished returns player.IsPlaying unchanged, so the flag is exactly backwards. Whatever polls it to decide when a sound is done will treat a playing sound as finished and a silent one as still going. Dispose is empty, so the player keeps playing and holds its file after the cursor is gone. I'll negate the check so finished means the player no longer plays. I'll make Dispose call player.Stop() and then player.Close(), which stops playback before releasing the file. I'll also correct both doc comments, since they currently describe the broken behaviour as intended.

A test should create a cursor for a wav file and pin down three states: finished before anything plays, not finished once SetVolume starts it, and finished again after Reset. It should then dispose cleanly. One thing still needs a look: whether any caller relied on the inverted meaning. Such callers would need flipping too.